The action bar button type set is being narrowed to a smaller, shared list, and the exam page's "Puanları Hesapla" (calculate scores) button still uses the generic Custom type, which is going away. The button must keep working as it does today. It should still appear on the page, still start the score calculation when clicked, and still hide once the exam has been evaluated.

The page refers to the calculate button by `ActionBarButtonType.Custom` in three places. The first adds it to `actionBarHesaplama` when the list is empty and then addresses it as index 0 to set its text. The second is `bActionBarHesaplama_ActionBarClick`, which runs the calculation when the clicked button's type matches. The third looks the button up with `ButtonList.find(..., "YeniSinav_Hesapla")` and sets its visibility from `isDegerlendirildi`, leaving it unchanged when find returns -1. The same kind of remapping is going on across other pages: Report, View and `_21` become `Custom1`, Ok becomes Save, and Close, Exit and Home become Back. So Custom is probably no longer a valid member, and this page needs to use `Custom1`.

I will keep the mapping local rather than adding Custom back as an alias, to match the other pages. All three places must move together. If the add changes alone, the click check never matches. If find is left on the old type, it returns -1 and the button stays visible after evaluation. The click handler matches only on type, so I still need to check whether anything else on this action bar also adds a `Custom1` button. A test should confirm that clicking the button runs the calculation and that the button is hidden when the exam is already evaluated.